In CameraLookAt, the GameObject that stands in as the NPC's camera point is held in a local called `temp`, in both the reset path and the path that computes the final camera pose. The name hides what the object is, so the parenting and pose code around it is hard to follow. The local should say what it holds, and behaviour must not change.

In two places the class finds "NPCbloom", creates a new GameObject named "NPC_CameraPoint" and stores it in a local called `temp`. In the reset branch it destroys the existing NPC_CameraPoint child, parents the new object under NPCbloom, and restores mOldCameraPointPos and mOldCameraPointRot as its local pose. In the `mPosition == Vector2.zero` branch it later sets the world position and rotation to mFinalPosition and mFinalRotation, then parents it. The comment there notes that assigning transform.parent keeps the world pose. That order matters, and a reader has to keep remembering what `temp` refers to, across a long stretch of code in between.

I'll rename the local to `cameraPoint` in both methods, matching the object's own name. Each local is scoped to its own block, so the two renames don't interact. I'm not pulling the creation into a shared helper: the two paths set the pose differently (local pose after parenting versus world pose before parenting), and a helper would blur the difference the comment points out. I'll check that nothing else in those blocks, including the code between creation and use in the second method, still uses `temp`. No test is needed beyond confirming it compiles and the camera point still ends up under NPCbloom with the same pose.